The VAT-case field on document headers, eutip, is compared against bare integers 0, 1, 2 and 3 throughout the invoicing code: VAT type lookup, validation, NAV online XML export, VIES logging and KVTD handling. Nobody can tell at a glance which number means domestic, EU taxable person, intra-community or third-country, and a mistyped number compiles without complaint. Every place that branches on eutip should name the case it means, so that readers see the business meaning directly and a wrong case is caught by the compiler. Behaviour must stay exactly the same.

In the item VAT resolution here, eutip picks how afa is filled. At 0 the code uses the product's own afakeyert through ervenyes_afakulcs_afatipidje. At 1 and 2 it reads an EU VAT key from altparstring, choosing a parameter name by product tipus 0 or 1. At 3 it reads EUADCKIE00. Any other value leaves the id at 0. Each branch tests eutip against a literal, and the only help is a Hungarian comment on some of the lines.

The cause is that eutip is an int used as an undeclared enumeration. I am making the field's type the eu_tipus enum and naming its cases: Belföldi for domestic, EUs_adószámos_adóalany for the EU VAT-number case, Kozossegen_belul for intra-community, and Kozossegen_kivuliAFA_33 for third-country. I could add named int constants instead, but then eutip == 5 would still compile. A typed enum makes the compiler flag every leftover literal comparison except those against 0, which C# converts implicitly to any enum, so those must be found by hand. That matters because the same checks are spread across validation, printing, storage and NAV export. Once the field is typed, the call sites comparing against 1, 2 or 3 have to use the enum members too. That includes the navonline reason mapping, which refers to the enum by its fully qualified name.

Edge cases: the enum values have to keep 0 through 3 so that stored data and the fall-through keep working. Values outside the named cases should still fall into no branch here, and into the TAM reason in the navonline code. Anything that loads eutip from the database or a form, or casts it, probably needs an explicit cast to or from int, and I still need to check those load and save paths.

A test should pin down that each of the four cases picks the same afatipid source as before, including the tipus 0 and 1 splits under 1 and 2. It should show that an out-of-range eutip leaves afa unfilled, and that the NAV customer tax-number choice and the exemption reason codes do not change.